Room boundary lengths are reported in the display unit of the room's volume parameter, so a project set to, say, metres for length but cubic metres for volume gives wrong or mismatched boundary figures. Boundary lengths should follow the document's length display unit.

Right now, when the first room with a BoundarySegmentArray is processed, dut is set once from parDependency.DisplayUnitType, where parDependency is the ROOM_VOLUME parameter. dut is then reused for every later room. That is a volume unit, not a length unit, so converting segment lengths with it is conceptually wrong. It probably produces bad numbers or a failed conversion whenever the volume and length settings differ.

I'll keep the existing structure, since the once-only lookup and the millimetre fallback when the volume parameter is null are otherwise fine. The non-null branch will read the unit from uiApp.ActiveUIDocument.Document.GetUnits().GetFormatOptions(UnitType.UT_Length).DisplayUnits instead. The volume parameter is still fetched, but only as the guard, and I'll update the comment to say that. Oddly, a missing volume parameter still forces millimetres; I'm leaving that alone. A test should set the project's length units to something other than millimetres and check that the boundary lengths come out in that unit.